The field-dispatch methods in this class wrap every outer and inner `switch` label in parentheses, for example `case (0x7):` and `case (4820127):`. Sibling data classes use the same pattern. The parentheses do nothing. They make the numeric labels look like expressions being evaluated and clutter code that is already dense. I want these labels written as plain constants throughout the class, and consistently in the sibling classes that share the pattern. Every lookup, assignment, element-type and definition result must stay exactly as it is.

Each field-handling method here dispatches on `fieldId` in two steps. The outer switch buckets on `fieldId % 10`, and the inner switch matches the exact `fieldId`. The methods follow this shape:

- Reading: `runbookName`, `runbookId`, `sourceVMs`, with the null-list handling for `sourceVMs`.
- Writing: casting `fieldValue` back to `string`, `int` or `List<GuidName>`.
- Element type: only `sourceVMs` yields a new `GuidName`.
- Building an `Fdef`.
- Attribute lookup.

All of their outer and inner labels are written with redundant parentheses. C# accepts them, since a parenthesised constant is still a constant expression, so nothing is broken. The result is just visual noise that suggests computation where there is none.

Nothing about the dispatch logic itself needs fixing. The need is readability and consistency. The sibling classes built the same way, such as the one handling `recoveryGroupId`, `recoveryGroupName` and `sourceVMs`, carry the identical style. Cleaning only one class would leave the codebase split, so I'll apply the same edit to those classes as well, and check the rest of the project for the same idiom.

I'm keeping the scope to the `fieldId` dispatch labels: the outer modulo buckets and the inner id cases. The attribute-lookup methods also have an inner switch on `attributeName` with labels like `case (AttributeEnum.XmlAttribute):`. I'm leaving those alone for now. They switch on an enum rather than the numeric id, and mixing the two would widen an edit that I want to be trivially reviewable as behaviour-neutral. I also keep the outer buckets in their hex spelling (`0x7`, `0x9`, `0x1`) rather than converting them to decimal. For values under ten the meaning is identical, and preserving the spelling keeps the edit purely about parentheses.

The edge case I care about is silent misrouting. A comment in the sibling class notes that an id placed under the wrong last digit will never be reached. While touching every label I'll re-verify each bucket:

- 4820127 ends in 7.
- 14390319 and 12855969 end in 9.
- 15315621 and 4842901 end in 1.

Each sits under the matching `fieldId % 10` case. Stripping parentheses cannot change a label's value, but it's a cheap moment to catch a typo. I also need to keep the odd indentation, including the misaligned closing braces, untouched so the edit doesn't balloon into reformatting.

Beyond the sibling classes, nothing else should need to change. No signature, field name or returned `Fdef` argument moves. Any code generator or template that emits these classes would probably need the same adjustment, or the parentheses will reappear on the next regeneration. That still needs a look.

A test should pin down that behaviour is unchanged for every known id:

- Reading returns the stored value, with `found` following the matching `...FieldSpecified` flag.
- A null `sourceVMs` comes back as an empty list with `found` false.
- Writing round-trips through the casts.
- The element-type method returns a `GuidName` only for `sourceVMs` and null for the scalar fields.
- Each `Fdef` carries the right name, primitive type, id and list flag.

An unknown id in each bucket, and one in an unused bucket, should fall through to not-found and null.